BasicBoss keeps a per-stage timer for Stage02 that is never read. It is reset when the boss enters Stage02 and accumulated every frame while timing is on. The rest of the codebase is dropping dead fields like this, so the unused Stage02 timer should go, with no change to stage switching or to the timers that are still in use.

Right now BasicBoss has TimeInStage01, TimeInStage02 and TimeInStage03. When m_IsTimingBossStage is set, the per-frame switch on BossStage adds Time.deltaTime to the counter for the current stage. ConvertToStage02 sets BossStage to Stage02 and zeroes TimeInStage02. The field is protected, so subclasses or behaviour-tree tasks could read it. I still need to search the whole project for TimeInStage02 before I remove it, because any reference would stop compiling.

If nothing reads it, I delete the field, its case in the switch, and the reset in ConvertToStage02. Once the Stage02 case is gone, a boss in Stage02 hits no case, or the default case if the switch has one, so I should check what that default does. ConvertToStage02 still sets BossStage. Stage01 and Stage03 keep accumulating as before. A test should check that stage transitions still work and that the timers for the other stages still count up.